The test code that wipes the compiled airport database (Airports.bin, Index.bin, Parking.bin, FlightPlans.bin) is written out twice, in two places. If the set of stores or their folder changes, one copy can drift and a test may run against stale data. One shared definition is wanted.

Right now DeleteCompiledStores in this test helper loops over the four store names, Airports.bin, Index.bin, Parking.bin and FlightPlans.bin. For each one it calls File.Delete on the path from FileHelper.Instance.GetStbFamilyAppDataFilePath, using the CommonCompanyApplicationData_CompileReleaseData folder. Another test setup repeats that same loop inline, right after OpenCaches. Two copies of the file list means adding a new store file requires remembering both places.

I'll put the loop in one static method, SimObjectsTestSim.DeleteCompiledStores, and have both callers use it. The instance method here stays as a one-line pass-through, so existing callers keep working. The behaviour must stay exactly the same: the same four names, the same folder, and the same true argument. File.Delete does not throw when a file is missing, so calling it when no stores exist yet is still fine. Nothing new needs a dedicated test. The existing SimObjects tests should still pass, and they should show that the stores are gone before each fresh compile.